In ExploreTeamArrangementPage, the methods that check a pet against a quest's clan requirement and property requirement both use a misspelled local named "clam". In the property check the name is also wrong for what it holds. The variables should be named for what they are, so the requirement-matching logic reads clearly.

Both requirement checks take the first entry of a list on petData and compare its ID against _questData.questSetting.requirement, incrementing value on a match. One takes ClanList[0], a PetClan. The other takes PropertyList[0], a CharacterProperty. Both store the entry in a local called "clam". That looks like a typo for "clan", and it is wrong outright in the property method. The mismatch looks copied from one method to the other, and it makes the two checks harder to tell apart when reading.

I'll rename the local to clan in the first method and to property in the second. Each name is scoped to its method, so nothing else needs to change. Behaviour stays the same: the same first-element lookup, the same ID comparison, the same count. That includes the existing caveat in the comments that an empty ClanList or PropertyList throws on indexing. Fixing that is a separate concern. Since this is only a rename, compiling is the real check. An existing test of the match and mismatch counts should pass unchanged.